The Android helper code in ValdaRen.Droid.Util has small redundancies. It calls ToString() on values that are already strings, and it writes a boolean comparison as a ternary that returns true or false. These add noise without changing behavior. The code should be tidied so it reads plainly, and the results must stay exactly the same.

In the Play Store check, the regex group's Value is already a string, so calling ToString() before ParseVersion does nothing. The update check also returns CompareVersions(currentVersionNumber, playStoreVersionNumber) < 0 ? true : false, which is the comparison wrapped in a ternary. The fix is to pass group.Value directly and return the comparison itself. The comment before that return says only a strictly greater store number counts as an update, and the strict less-than stays as it is. The regex, the group.Success branch, and the catch path are untouched.

This is a cleanup that should cause no change in behavior, and related files need the same tidying. In the culture helper, languageCulture is already a string, so its ToString() goes. cultureStr is initialized to "en" and then immediately overwritten, so I will declare it at the point of assignment instead. The ToString() on androidLocale stays, because Locale is not a string. Tests should confirm that equal versions still report no update and that a higher store version reports one.